The boss battle manager script is hard to read. Some local variables have vague or misleading names, such as a pattern index called `card`, a random-variance bound called `minus`, a duplicated trail card called `card2` and a loop variable called `pan`. Two private methods have misspelled names (`Loose`, `StopWaittingAnim`). The code also has redundant temporaries and casts. I want the file tidied so the names say what things are, with no change to battle behaviour, timing, damage or any public or serialized name other scripts and scenes rely on.

The manager runs a card-based boss fight. At round setup it picks an index with GetCardPattern and clones the boss and user card arrays for that pattern. The index is stored in a local called `card`, which reads like a CardType. Later, the result coroutine copies curUserCard and curBossCard into ints only to compare them for equality. The damage routine adds a random amount up to `damage / 16 + 1` and names that bound `minus`, although it is added, not subtracted. The two card-placing coroutines each spawn a half-transparent copy that slides behind the real card and is then destroyed, but the copy is just `card2`. None of this is wrong at runtime. It just slows down anyone reading the battle flow.

Most of the work is renaming. `card` becomes `pattern`, `minus` becomes `varianceRange`, `card2` becomes `trailCard` in both the user and boss animations, and `pan` becomes `panel` in FadeInOutAnim. The sprite lookup can return `cardSprite[index]` directly without the `txt` temporary. The result logic can compare the enums directly and drop the int locals. Enum equality gives the same answer as comparing their underlying ints, so the draw and win branches behave exactly as before. The three label-spawning helpers wrap NGUITools.AddChild in `as GameObject`. That overload already returns a GameObject when handed a GameObject prefab, so the cast adds nothing and can go.

The private method names need more care. Loose becomes Lose and StopWaittingAnim becomes StopWaitingAnim. Both are private and are reached by direct calls: StartCoroutine(Lose()) from the attack flow and from LooseBattle, and StopWaitingAnim() from the select-card path. So the compiler will catch any missed call site. Before renaming, I still need to search the project for string-based invocations such as StartCoroutine("Loose"), SendMessage or Invoke, and for animation events, because those would fail silently. Inside StopWaitingAnim, the StopCoroutine("WaitingAnim") string refers to the other coroutine's name. It must stay exactly as it is.

Some tempting renames I am leaving alone on purpose. LooseBattle is public and is probably wired to a UI button or called from other scripts, so renaming it risks broken references that no compiler reports. The `ortherPanels` field is misspelled too, but it is very likely serialized. Renaming it would drop the inspector assignments in scenes or prefabs unless I also add a FormerlySerializedAs attribute, and that is a separate, riskier change. The result label is still named "combolabel" in the result helper. It looks like a copy-paste leftover, but something might look it up by name, so I am not touching it here.

I want to be sure nothing else shifts. The tween durations and waits (0.2f, 0.3f, 0.175f, 0.35f, the 0.2f and 0.1f pauses) stay as they are. So do the Japanese result strings and the `res < 1` clamp after the variance. The variance expression keeps the same operands and the same float cast into Random.Range, so the damage spread is unchanged.

Verification is mostly compiling and playing through a battle. The project must build with no stale references to the old method names. A round must deal the pattern's cards, a matching pair must show the draw result, a user win must show the win result and advance the combo, and losing, whether through the attack flow or through the public LooseBattle entry, must still run the loss coroutine and record the boss-battle loss. If there are automated tests, one worth pinning is that damage for a given base stays within the base plus the variance bound.